VsMatch no longer compiles. Three of its calls use named arguments that the current NetworkManager, MenuHeader and SceneManager signatures do not declare: RankingMatching, ShowHeader and Transit. The ranking-match, friend-select and go-to-battle flows should build again and behave as before, matched to the parameter names those methods now use.

VsMatch calls three helpers with named arguments. RankingMatching gets isSkipped and onSuccess. ShowHeader gets isLightColor and canBack. Transit gets onLoaded. Those names probably no longer match the method declarations, since sibling call sites are moving to the same new names: ItemStrengthen passes onEnable to Transit, ItemStrengthen and ItemStoreVs pass bIcon to network calls, and VsScenario passes onSetup and onFinish. So the fix is a rename at each call site, not a change to the callee signatures.

For RankingMatching the mapping looks like hot: false and onFinish wrapping SetupForBattle in NetworkManager.OnSuccess. For Transit, onLoaded moves to onEnable. ShowHeader is less direct. I'll pass only dispBackButton: true, which keeps the back button. isLightColor has no obvious counterpart, so I'm relying on the default, and I still need to check whether that default produces the light header the friend-select screen used before.

I'll also confirm that onEnable fires when onLoaded used to; otherwise goTimer.Hide could run at a different point. A test should drive the ranking match and friend select flows and check that the header shows a back button, the light look still holds, and SetupForBattle runs after the server replies.